The time and duration up/down boxes mishandle a selection of exactly one digit. Typing a digit over it should replace just that digit, and in the mm:ss box Backspace should zero it. This matters most for the first digit of a time and the last digit of a duration. Separately, on machines with a comma decimal culture such as German, the duration box should still show and accept a point, like "5.0", and should read the value back correctly. These cases should behave the same for every user, and the tests should cover them.

The zeroing path in time mode only runs when `SelectionLength > 1`. A single selected character therefore drops to whatever handling follows, which probably doesn't zero in place. The digit-overwrite code also ignores the selection. `strTextBack` is already cut at `iStop`, after the selected text, and the overwrite branch then calls `strTextBack.Substring(1)`. That drops one character beyond the selection. When the selection is the last character, `strTextBack` is empty and the code moves on to the `strTextFront` branch, which probably also does the wrong thing. For durations, `String.Format("{0:0.0}")`, `Convert.ToSingle(Text)` and `Convert.ToString(m_fInc)` all use the current culture. Under de-DE, "5,0" won't match the point that the separator logic looks for, presumably `m_chSeparator`.

The smallest fix is to lower the zeroing threshold to `> 0` and add an overwrite case for `iSelLeng > 0` that puts the key between the front and back text. Those are already the text outside the selection. I don't want to rewrite the caret logic, because the insert-before-separator rule for durations has to stay as it is. For culture, I will pass `CultureInfo.InvariantCulture` to the format call and to every conversion. The alternative is to build the separator from the culture. That would make the box look different per user and break the fixed layout the validation assumes.

The tests need to pin down these cases. In the time box at "02:05", selecting position 1 and typing 3 gives "03:05". Backspace on that same selection gives "00:05", and Backspace on position 0 leaves "00:05". The duration test runs under de-DE and restores the thread culture in a finally block. It checks that the box shows "5.0" and typing 2 gives "2.0" with value 2. Replacing the selected first digit gives "3.0", and replacing the selected last digit gives "3.5" with value 3.5.